In the script loader, the array that holds the tab-separated fields of each line is named `theFirstLineText`. The name is wrong because the loop reuses it for every line it reads, not just the first. Readers come away thinking only the header line is split. Rename it to say what it holds, with no change to how Delay, Command and Comment lines are parsed or checked.

The loop runs while `tmpStr` is non-null and `validFormat` has not been set false. Each pass splits `tmpStr` on tabs into `theFirstLineText` and then checks the first field against "Delay", "Command" and "Comment". Every check requires `GetUpperBound(0) >= 1`, meaning at least two fields. The Delay branch also needs `double.TryParse` to succeed on the second field. The matching branch builds the node, `DelayScriptNode`, `CommandScriptNode(port)` or `CommentScriptNode`, and adds it to `TheItems`. Any other line falls to the else branch. Since every line goes through this split, `lineFields` is a more honest name. I am renaming only. The existing comment about the two-field requirement and ignored extra fields still holds as written, so it stays.

This is a local variable, so every use is in this loop body. I need to change the declaration and every read of it inside this loop, or the file will not compile. Nothing outside the method refers to it. Behaviour should not change. A load test is still worth keeping or adding: a script with Delay, Command and Comment lines loads into the same nodes, a non-numeric Delay falls through to the else branch, and a line with only one field is not accepted by any branch.